The view models in the PowerSnap mobile app have built up a lot of using directives that no longer match anything. Some name namespaces that don't resolve anymore, and others are simply never used. This keeps the project from building cleanly and makes each file harder to read. The imports should be cleaned up so that every file compiles, with no change to behaviour.

This view model in PowerSnap.ViewModels imports far more than it uses. It pulls in CommunityToolkit.Maui alerts, extensions and views. It also pulls in PowerSnap.ApiInterfaces, Handlers, Models, Properties, the popup view models and views, and Renvetor.ElneLia.Mobile.Models.Requests. On top of that there are two static imports of nested members of DashBoardPageDialogViewModel and DashBoardPageDialog, plus an alias that maps INavigationService to the ElneLia Core interface. Some of these namespaces probably no longer exist after the broader cleanup. The rest just add noise. I'm keeping CommunityToolkit.Maui.Core, the Mvvm packages, MoreLinq, PowerSnap.Helpers, PowerSnap.Platforms and the ElneLia Core, Helpers and Models entries.

The alias needs a careful look. If INavigationService is still referenced, dropping the alias only works when no other imported namespace also declares that name. Renvetor.ElneLia.Mobile.Core.Interfaces stays imported, so the name should still resolve. Still, I need to confirm the ambiguity the alias guarded against is gone. The same goes for the nested types the static dialog imports exposed. Any symbol still used from those has to be qualified or re-imported, not silently lost. In other files the same pass swaps namespace imports of ViewModelError for static imports. It also updates popup calls to the named arguments AppPopupInputService now takes, such as okButtonText, cancelButtonText and isAnimationEnabled. This file needs the same check. There's no behaviour to test. A clean build of the whole solution with no missing-type errors is the check that matters.